Tapping the coral while its non-pooled particle system is still playing is ignored, as it should be. After that, though, the coral never responds to a tap again, even once the particles have stopped. An ignored tap should be harmless, and later taps should replay the particles and the shake animation.

In OnTapOnObject, the method returns early if allowSpawn is false. Otherwise it sets allowSpawn to false before deciding anything else. The flag only goes back to true through AllowSpawn, and the comment says that is scheduled only when particlesPosAndRot is set. So when the tap falls into the early return, because m_particles is null or a non-pooled system is already playing, nothing ever restores the flag. Every later tap then hits the !allowSpawn guard and is dropped for good.

The simplest fix is to set allowSpawn back to true in that ignore branch before returning true. The tap was never acted on, so there is nothing to wait for. Moving the flag reset below the check would also work, but the earlier lines between the reset and the check (probably the particlesPosAndRot scheduling) would then need a second look, so I'd rather keep the change local. I'll also update the comment to match.

A test should tap the coral, tap again while it is puffing, let the particles finish, and assert they stopped. Then it should tap once more and assert the particles are playing and the current animation is "shake".